The generated table managers and row classes carry lookup helpers that nothing appears to use. These are lookup by id, by index and by field value, plus per-row field accessors. They bloat the code and make the tables harder to maintain. Strip the unused accessors from InfinityDungeonScheduleManager and its siblings, keeping what callers rely on.

InfinityDungeonScheduleManager exposes three static lookups. GetData scans for a matching dgId. GetDataAtIndex bounds-checks an index into data. GetDataWithValue compares a field fetched through InfinityDungeonSchedule.GetValueAtIndex by ToString, so 3 and "3" match. Every table got this same boilerplate whether or not anything calls it. The sibling tables (SkillEffectTable, RouteData, RegionData) are being trimmed the same way. Where GetDataWithValue goes, the row's GetValueAtIndex goes with it. Where a manager's cache trio is unused, that goes too.

In this file I keep SaveDataCache and the rest of the cache section, since the schedule cache is probably still driven from elsewhere. I only drop the three lookups. Before removing them I need to search the project for any call to InfinityDungeonScheduleManager.GetData, GetDataAtIndex or GetDataWithValue. That includes reflection or string-based dispatch, which GetValueAtIndex-style code invites. Any caller must be moved to direct iteration over data or a dedicated query. The check that matters is that the project still compiles and that loading and saving the schedule cache behaves as before.